When a music sheet ends on a note that has no pitch token after it, the next tap skips the first note of the following sheet (or of the same sheet when it loops). That last note can also pick up the next sheet's pitch offset instead of its own. Every note should play once, in order, with its own sheet's offset.

Each tap reads the current note and calls NextIndex to look for a pitch token. NextIndex returns false when it wraps to the start of the sheet. In that case pitch stays 1 and the index already points at the next note. The code then calls NextIndex a second time anyway, after Play, to step past the pitch token, and on the wrap path that call jumps over a real note. There is a second problem. NextIndex may load the next sheet and its offset, so reading actualPitchOffset after it can apply the new sheet's offset to the old sheet's last note.

The fix is to keep NextIndex's return value and only advance again when a pitch token was consumed. The offset is also read into a local before NextIndex runs. I am not changing NextIndex itself, because its wrap signal is already what the caller needs. A test should use a sheet whose final note lacks a pitch and check two things: the following tap plays the first note of the next (or repeated) sheet, and the last note's pitch uses the offset of the sheet it came from. Notes that do have a pitch token should still advance exactly as before.